When a dialogue line marked stop ends a call, the switchboard is reset, but the conversation keeps going straight into the next line as if the call were still connected. The right-hand portrait also stays on screen. A stop should really end the call: the screen should be fully clear. The next call should ring and only carry on from the following line once the player connects it.

Right now StartDialogo handles a stop line by unplugging and switching off everything and clearing mainSprite, testoNpc and testoPlayer. It then yields a single WaitForEndOfFrame and lets the loop move on to the next line. So the dialogue runs on without any new connection. The comment there also admits that mainSpriteR is left alone, on the assumption that the next line sets the portraits again. That assumption only holds because the loop continues, so once the loop stops it becomes a bug. The fix is to clear mainSpriteR as well, both its sprite and enabled, and then yield break out of the coroutine. currentDialogo already persists between calls, so the next connected call resumes from the line after the stop. I don't need new bookkeeping for that. The summary comment on StartDialogo needs updating to match.

A test should run through to the stop and check that the screen is blank, with no portraits and empty npc and player text. It should then connect the next call and assert that the following line appears with the right character. The old assertions that expect ringing a second later, inside the same run, go away. Whatever starts the next ring probably needs a look to be sure it still fires once the coroutine has ended.